Several uScript action classes carry misspelled identifiers. This one has the method FindNearesObject and the local obj_dist_qr, and the same kind of slip turns up elsewhere, such as m_CourutineID and enbaled_state. The names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

FindNearesObject takes the Target array. It returns -1 if the array is empty. Otherwise it walks the targets and compares squared distances to the player, using a strict less-than, so the earliest index wins a tie. The caller keeps only the returned index active and disables the rest. That logic is fine. The problem is the names: "Neares" is a typo for "Nearest", and obj_dist_qr sits next to closest_dist_sqr, so it reads as if it were some other quantity. I'll rename the method to FindNearestObject and the local to obj_dist_sqr. The comparison and the tie rule stay as they are.

The method is private, so the only call site to update is the one in the toggle loop. Its name is not exposed to the uScript graph, which probably reads the public FriendlyName entry points. Nothing else needs to change. The same cleanup also touches servedSender and m_CourutineID in sibling actions. No new test is needed. The build must compile, and the nearest-object choice, including tie order and the -1 case, must behave as it did before.